After the upload status is built for an image, the local image file stays locked for as long as the loaded image object is alive. Later attempts to delete, overwrite or move that file can fail. The file should be released as soon as the thumbnail has been made.

Right now, when the file at newName exists, the method loads it with Image.FromFile into a local img. It builds an S3UploadStatus from s3Image's key and public URL, plus a 30 by 35 thumbnail from img.GetThumbnailImage. The comment above already says FromFile keeps the file open while the image is alive. img is never disposed, so the handle stays open until the garbage collector finalizes it, and that timing is not predictable.

I'll wrap img in a using block around the status construction, so it is disposed before the method returns s3Log. GetThumbnailImage returns a separate Image, so ThumbNail probably stays valid after img is disposed. Whether anyone disposes ThumbNail later is a separate question for callers and still needs a look. The path where the file does not exist is unchanged. A test should call this method, then confirm the file can be deleted right away and that ThumbNail is still usable.